GlyphButton and the other shared controls that use the theme are hard to read and maintain. The theme's fonts, colours, scale helper and rounded-path helper are called through names like `A`, `a`, `aey`, `aew`, `D` or `f`, which say nothing about what they return. GlyphButton also has duplicate properties (`a`, `Accent`, `afe`) that only forward to `Primary` and `Danger`. I want these names to describe what they mean and the duplicates gone, while the controls look and behave exactly as they do now.

GlyphButton gets everything visual from `Theme`. Its constructor sets the font with `Theme.A(9.5f)`. `GetPreferredSize` and `OnPaint` get the DPI scale with `Theme.A(this)`. The rounded outline comes from `Theme.A(rect, radius)`, and the icon is drawn with `IconFactory.A`. So one name, `A`, is overloaded three ways, and the argument types alone decide whether it returns a font, a float or a GraphicsPath. The colour choices in `OnPaint` read `G`, `D`, `E`, `F`, `I`, `aew`, `aex`, `aey` and `f`. To know which shade the disabled or hover state uses, you have to open `Theme` and look each one up. The semibold font is `Theme.a`, which differs from `A` only by case. That is an easy slip, and it is still valid code.

The fix is to rename on the `Theme` and `IconFactory` side and update every caller. I would rather not add readable aliases next to the old members, because then both sets of names live on. GlyphButton already shows that problem: `a`, `Accent` and `afe` each forward to `Primary` or `Danger`, so there are two or three names per flag. The names I'll use describe each member's role. For text, `Regular` and `Semibold`. For the other helpers, `ScaleFactor` and `RoundedRectangle`. The colours become `PageBackground`, `Border`, `Text`, `Muted`, `AlternateRow`, `SelectionBackground`, `AccentDeep`, `Info`, `NeutralDot` and `Error`. The icon helper becomes `IconFactory.Draw`. I'm naming colours by where they are used, not by their hue. `F` is the text tint of a disabled button, but "NeutralDot" fits what I expect its other use is; I should confirm that before settling on it.

In GlyphButton I'll drop `a`, `Accent` and `afe` and keep `Primary` and `Danger`. `Accent` was the one readable alias, so dropping it is a judgement call. But `Primary` already carries that meaning, and keeping one name per flag is the point. Anything that sets `Accent`, `a` or `afe` now has to switch to `Primary` or `Danger`. I still need to search the forms for those setters, including any designer files.

This is not a local edit. Every control that calls `Theme` needs the same renames in the same pass, or the build breaks. That includes RuleSearchBox, whose public `aft` text box becomes `Input`, so its callers need a look too. It also includes the grid styling helper, GroupPanel, and whatever else uses `Theme.A`, `Theme.a` or `IconFactory.A`. The overloads need care here. Each call to `Theme.A` must map to the right new name by its arguments: float to `Regular`, Control to `ScaleFactor`, rectangle and radius to `RoundedRectangle`. Each `Theme.a` call maps to `Semibold`, not `Regular`. If I mix up a font call with the case-only twin, it compiles and simply renders the wrong weight, so those calls get a second look.

Behaviour must not change at all. The painting logic stays as it is: the state order disabled, danger, primary, hollow, default; the hover lightening by 0.2; the focus-cue pen; the 6f corner radius; the 16f icon and 6f gap; and the sizing arithmetic in `GetPreferredSize`. The only thing that changes is which identifier resolves to the same value.

To test it, the project has to build with no references to the old names left. Beyond that, I'd pin down that each button state still paints with the same colours it used before. That covers disabled, danger, primary, hollow, plain, and hover on both primary and plain. A rendered-bitmap comparison of those states, plus `GetPreferredSize` with and without a glyph, would catch a colour or font mapped to the wrong new name.